When a station project file is changed outside the tool and then reopened, the tool only notices IEDs that were added or renamed. An IED that was removed from the project file stays in the SCD and in the subnetwork's connected access points. An IED flagged for re-import is not reported as updated. Reopening should reconcile the SCD with the project file: deleted IEDs disappear from the SCD and from subnetwork connections, and the manager reports which IEDs were updated and which were deleted, so callers can act on them.

Right now reopening a station whose project file was edited externally adds Q04 and picks up the rename of Q02 to Q12. Q03 survives too, but the existing scenario never removes it from the file. The existing test expects ScdIeds to return Q01, Q03, Q04 and Q12, and the connected APs to be Q01, Q12 and Q03. Q03's presence there is not stale, so the existing test never exercises a deletion. The open logic probably only iterates IEDs in the project file and never diffs against what the SCD already holds. It also probably ignores the NeedReimport flag on an IED entry.

I want open to compute two sets on ProjectFileManager.Instance. UpdatedIedNames holds IEDs marked NeedReimport. DeletedIedNames holds SCD IEDs with no project entry. Deleted IEDs must be removed from the SCD and from every subnetwork's ConnectedAPs. Exposing the sets means callers and tests can see what happened instead of inferring it from the SCD. Renames are an edge case: Q02 becoming Q12 must not count as a delete of Q02 plus an add. The expected deleted set is only Q03, so matching has to go by IedId or path rather than name. That needs checking in the open code.

The test should extend the existing scenario. It deletes Q03's IED element and flips Q01's NeedReimport to true. Then it asserts UpdatedIedNames is exactly Q01, DeletedIedNames is exactly Q03, the SCD IEDs are Q01, Q04 and Q12, and the connected APs are Q01 and Q12. These regex edits are fragile. If a pattern silently fails to match, the test would pass for the wrong reason. So EditProject should first assert that the pattern matches the file text, then do the replacement.